When the steering knob sits exactly at the centre, or straight up or down with no sideways offset, the ship still turns left, because zero horizontal offset is treated as a left turn. A centred or vertical knob should mean no turning. Also, rescaling a knob that is at the centre to a new forward speed must not leave it stuck at zero.

The turn direction is picked with a single threshold test. If anchoredPosition.x is greater than 0.00001f the direction is 1, and anything else is -1. So a knob at rest in the centre, or pulled straight down to reverse, gets a left turn sign. That sign then scales whatever turn the ship applies. I'll use a three-way choice instead: 1 above the positive threshold, -1 below the negative one, and 0 in between. A vertical knob then steers straight and a resting knob does nothing. The test should tick once with the knob at rest and assert turnAngle is 0. After dragging straight down for half reverse, it should assert turnAngle is 0 again.

A related hole is in the forward-speed rescale. It takes the knob's normalized direction and multiplies by speedValue and m_MaxR. A knob at the origin normalizes to zero, so the speed change would be lost. I'll fall back to Vector2.up in that case, which matches straight ahead.